In the Valiant page model, the private story cache field is misspelled `_storyCashe`, so the typo sits in every lookup and store. It should be spelled correctly so the code reads cleanly and searches for "cache" find it. Behavior must not change.

The page model keeps a dictionary from story id to `DataModels.Drama` in a field named `_storyCashe`. Before opening a server channel, the playback path checks whether the id is already in that dictionary. On a hit it replays the cached drama through `onDrama` with no reward or outline update. The store path writes the drama into the dictionary before playing it. The only problem is the spelling. It is a private field, so renaming it to `_storyCache` touches just its declaration, the `ContainsKey` check, the indexed read and the indexed write, all in this class.

I am not renaming anything public. Similar typo fixes in other page models, such as `_requierdTime` in the march page, also rename only private backing fields and leave public members like `RequierdTime` alone. That keeps bindings and callers safe. Nothing new needs testing, because the cache semantics are unchanged. A successful build is enough to confirm that no reference was missed.